The data layer mishandles several cases. A null property or parameter value is not stored as NULL; an object-typed property is sent under its type's name instead of its property name; synchronized runs return only one database's outputs; and encrypted string outputs come back enciphered. I want these fixed, with the test fixtures able to catch each case.

GetParameterObject currently names a key parameter for an object-typed property after the value's type (propv.GetType().Name), not the property. The test model hides this because the class is called Category and Item's property is also Category, so both names match. I'll rename the class to ItemCategory and leave a comment saying why it differs from the property name. Then a test that stores an Item through AddItem will catch any fallback to the type name. Every test that builds new Category(...) has to switch to ItemCategory.

The encrypting path re-encrypts string output values where it should decrypt them. To test that, I need a procedure with a string output. I'll add ItemName to the setup script, dropped first like ItemsAbove, taking `@Id` in and returning `@Name` as INOUT VARCHAR(200). The test should read back plain "Chair". Null handling needs an Item with no Category and a text insert with a null parameter, both landing as NULL. A synchronized run should report one output per connection.